The command task's end-to-end tests cover only a handful of TSS commands, so several that operators rely on are unchecked. These are setting the device's date and time, reading the daylight saving mode, writing a camera name label, and building an image, where the device takes a while before the image is ready. Nothing shows either that one command for an unknown asset, mixed into a batch, leaves the others running. I want tests showing that these commands reach the simulated device, read back what was written, and report Executed, and that an image build is answered only once the image is ready.

The main command test drops a batch with set and get image quality, a disable-detection command that has no support, a configurator-only type 46, external arming inputs, resynchronise sampling period and get date and time. It expects responses for five of them, with the date values coming from the simulator's defaults of 1765000000, 3600 and 1000. The command for an unknown asset is only ever dropped in a batch by itself. So the test never shows what happens when such a command sits among valid ones. It also never writes the clock, so the read-back proves only that the defaults can be read.

I extend that one batch rather than writing separate tests, because the value is in the ordering and in one pass over one queue. I put the unknown-asset command at the head of the real batch. The expected UIds still leave it out, along with "missing" and "configurator's". That pins down that such commands are dropped without a response and that the rest of the batch still runs. I add a set date and time with different values (1766000000, 7200, 2000) before the get. The get response, now at index 5, must then match the new values, which shows a real write to the device and not a read of simulator defaults. After the get I add a daylight saving mode read, which should return 1, and a camera name label set for camera 1. For the label I check the device itself: the string at the camera name OID row for camera 1 should be "North". A response status alone would not tell me the label landed in the right column and row.

Building an image needs its own test, because it is the one command that has to wait. The device reports a build status, and the command must start the build and then keep asking until the image is ready. I set the simulator's build status to 2, meaning in progress, before dropping a TssSetBuildImageParameter. It carries a sensor zone number and an ImageData value with zone 2, type 1, overlay 1, format 1 and quality 60. I then wait until the build command OID reads 1. That shows the build was started, and it gives a clear failure message if it was not.

The key edge case is a response that comes too early. I sleep for a second while the status is still 2, and only then set it to 3. The response must be Executed and carry 3. A version that answered as soon as it had written the build command, or that gave up after one poll, would send a response without 3 or with the wrong status. A second is a guess at "long enough to poll a few times". I may need to adjust it against the task's actual polling interval, which I still need to check.

After the build I check three device values: the build command OID is 1, the image zone OID is 2, and the image quality OID is 60. Together they show the parameters were written along with the start. I don't assert type, overlay or format here. Those OIDs and how the simulator stores them are worth a look before I pin them down.

The ImageData model lives in the SNMP models namespace, so the test file needs that using. The configurator test is probably worth extending in the same spirit with a daylight saving read (type 36) that returns 1, so both queues show that command works.